The style usage list for Word documents gives wrong results. When unused styles are hidden, the list can crash if a style has no usage record. Character-style ranges land at the wrong positions whenever a paragraph contains runs without a style. Character styles are often not found when their usage is looked up. With the "hide used style for empty spaces" option off, every style reports no ranges at all. The list and the jump-to ranges should show, for each style that is really used, its correct text positions, so users can navigate styles reliably.

Several small faults combine here. When HideUnUsedStyle is on, the filter calls GetStyleUsage(...).Count directly. GetStyleUsage can probably return null for a style that has no entry, for example when the lookup misses or the document has not been scanned. That breaks the whole list instead of just leaving the style out. Writing ?.Count > 0 treats null as unused, which is exactly what the filter means, so it is the smallest fix.

Position tracking is the bigger issue. The paragraph loop passes documentCharPosition by ref to AddParagraphStyle and then to AddRunStyles. AddRunStyles seeds runCharStart from documentCharPosition and its own comment says run positions start at the paragraph's start. AddParagraphStyle probably moves the counter past the paragraph, so the runs begin where the paragraph ends. I will set documentCharPosition back to startOfParagraph between the two calls, because AddParagraphStyle's handling of the counter looks intentional. I still need to check whatever follows AddRunStyles so the document position ends up past the paragraph before the next one. Inside AddRunStyles, a run with no style only bumps runIndex and continues, so runCharStart never counts its text. Every later styled run in that paragraph is then shifted left by the length of the unstyled runs. Unstyled runs must add run.InnerText.Length just as styled runs do, and the comment needs to say that every run advances runCharStart.

Run styles are stored in docStyles.Styles under runStyle.Name, but the lookup in GetStyleUsage uses styleKey. That key is probably the style id, and paragraph styles are probably keyed by id as well. A character style whose display name differs from its id, which is common with localized or spaced names, is therefore never found. Keying by runStyle.StyleId makes the writes match the reads. I still want to confirm what styleKey holds and how paragraph styles are keyed, so both paths agree and a paragraph style and a character style never share one entry by accident.

The condition in GetStyleUsage is inverted in meaning. Right now ranges come back only when HideUsedStyleForEmptySpaces is true and some range has text. With the option off, every style gets an empty list, which also makes the HideUnUsedStyle filter drop everything. The intended rule is that the option only hides styles whose ranges are all empty, so the condition becomes "option off, or any range has non-empty CachedText". I will rewrite the comment to match.

Tests should cover these cases. A paragraph with an unstyled run followed by a character-styled run should report the styled range starting at paragraph start plus the unstyled run's length. The first styled run of a paragraph should start at the paragraph start, not its end. A character style whose name and id differ should be found through GetStyleUsage. With HideUsedStyleForEmptySpaces off, a style used only on empty text should still return its ranges, and with it on that style should return an empty list. A style with no usage entry under HideUnUsedStyle should simply be left out, not throw.